When a cashier cancels payment, a failed member-card reversal is shown as a message but the dialog still closes. The customer's card stays charged while the bill looks unpaid. The dialog should stay open after a failed card reversal, and that line should stay marked as charged, so the cashier can deal with it. Other reversal errors should still only be logged.

Separately, when a real pay of a pre-paid table is recalculated, the lines from the earlier temp settlement are reloaded even though they are already in the list. They should not be added twice.

Cancelling payment calls RefundOnlinePay inside a try. That method runs seven reversals: member card, favourable, ElleNia, DouYin, MeiTuan, over-pay and KuaiShou. It adds up their 0/1 results, shows the bill number once if anything was reversed, and always returns 1. The cancel handler ignores that result. Inside RefundMemberPay, a failed UnPay call shows its message and continues to the next line. That line keeps onlinepayokflag set, but nothing reports the failure upward. So the dialog closes with money still taken from the card.

I want RefundMemberPay to track a refundFailed flag across its loop and return -1 after the loop if any line failed. It should still try every line, so successful ones are reset to 0 and only the failed ones stay charged. RefundOnlinePay should still run all seven reversals. Stopping early would leave other channels unreversed and change behaviour the comment promises. It then returns -1 when the card result is negative, and 1 otherwise. The cancel handler returns before closing when it gets a negative result. I keep the -1 limited to the card reversal because the task says other reversal errors stay log-only. The handler's existing exception catch remains the path for those.

One trap is the sum that decides whether to show the bill-number message. A -1 from the card plus a 1 from, say, MeiTuan would add to 0 and hide a real reversal. Clamping the card flag with Math.Max(…, 0) keeps that message accurate. When some card lines succeed and one fails, the successful lines are already reset. A retry of cancel probably re-selects only the still-charged lines, but the selection filter in RefundMemberPay is worth a look to confirm that.

The second problem is in the settlement path. For a real pay (TempPayFlag false) on a table in EnumTableStatus.PrePaid, GetSalePayFornowList reloads the temp-settlement lines every time. A recalculation that keeps SalePaywaylist therefore appends them again. Clearing the list first would drop other lines the cashier entered. So I only reload when no line with fornowflag == 1 is present yet.

Tests should pin down several cases. A card reversal failure on cancel leaves the dialog open and that line's onlinepayokflag unchanged. A mixed result (one card line fails, one succeeds) returns -1, resets only the successful line, and still shows the bill-number message when another channel reversed. All reversals succeeding or having nothing to reverse still closes the dialog. Repeating the PrePaid real-pay calculation leaves exactly one copy of each fornow line.